The "next level" button in the game scene goes wrong in challenge mode. It assumes the final level of the last chapter is level 18, and it checks level bounds against the story chapters' level counts even when a challenge is being played. Challenge levels can then go past their real end, or the finale can fail to trigger. The button should respect the level counts of whichever mode is active.

NextLevel already works out terrainCount from either Global.chapterLevelCount or Global.challengeLevelCount, depending on Global.LevelType. Everything after that ignores the distinction. The end-of-content check compares Global.selectedLevel against a hardcoded 18. The two branches that decide between starting the next level and handling chapter completion both index Global.chapterLevelCount[selectedChapter - 1][0]. So in challenge mode (LevelType 1) the bounds come from the story table. If a challenge chapter has a different number of levels than the matching story chapter, the player either runs past the real last level or never reaches the completion branch. The literal 18 is probably tied to the story data as well.

I'll pick the table once, next to terrainCount: a local levelCount that defaults to chapterLevelCount and switches to challengeLevelCount when LevelType is 1. All three comparisons then read levelCount[selectedChapter - 1][0], including the one that replaces 18. I'd rather keep a single local than repeat the LevelType ternary at each site, because repeating the choice at each site makes it easy for the sites to drift apart. Any other LevelType falls back to the chapter table, which matches the old behaviour. When terrainCount is 0, the first comparison probably fails before the index is evaluated, since selectedChapter is 1-based. A test should cover the last level of the last challenge chapter, a mid-chapter challenge level, and the story finale, which should still trigger as before.